When payments are viewed by invoice, the previous payments should come out in date order whether or not "show voided" is ticked, with voided ones mixed in by date. Today that list has no ordering at all. Also, only the project combo opens its drop-down as wide as the combo; the invoice and payment-method combos should do the same so their entries aren't cramped.

The invoice view builds its query as fs_Select(2), fs_From(2), fs_Where(2) and then fs_Orderby(2), and only afterwards appends the UNION with the TransactionArchive half when chkShowVoid is checked. An ORDER BY in front of a UNION isn't valid SQL, so fs_Orderby(2) was deliberately left empty, and the list comes back in whatever order the database returns. I'll give fs_Orderby(2) " ORDER BY PayDate" and append it at the end in both branches, after the voided half when it is present. Ordering once over the whole UNION is what puts voided and live payments into one date sequence; ordering each half separately would not. PayDate should resolve against the first select's column names, so it probably needs no qualifier. The other query that uses fs_Orderby(2) will now also sort by PayDate, which seems right, but I still need to check it. The UNION also only works if both halves have the same columns. That is why the other selects that write fs_Select(2) either add IsVoid or stop overwriting it.

For the drop-downs, I'll have cmbProj_BeforeDropDown also handle cmbInv and cmbMethod, and set DropDownWidth from sender instead of naming cmbProj. That relies on late binding on sender, so I need to confirm the file allows it; if not, I'll cast sender to the combo type. A test should run the invoice view with the box ticked and unticked, check that the query succeeds and rows are ascending by PayDate with voided rows placed among them, and check that each of the three combos opens at its own width.